Two behaviours of the audio streaming code have no tests, and a regression in either would go unnoticed. First, when the playback side falls behind the position the source reports, the player should catch up by dropping the lag from the next block it queues, not keep playing late. Second, when a listening port is already taken, the audio stream server and the generic TCP server should fail cleanly and then start on that same port once it is free. The audio server must also give the port back when closed.

I want tests that pin down two things. The first is drift correction in AudioStreamPlayer. I feed it five seconds of 44100 Hz audio through AddBuffer and call Sync once with position 1. Then I keep reporting a source position 4410 samples (100 ms) past audio.GetPlayPosition(), sixteen times. The player probably smooths or counts these reports before acting, which is why one report is not enough. When the next block of BlockFrames samples arrives, RecordingAudioControl should receive exactly one new buffer, and it should be shorter by about the lag. I allow a window of BlockFrames minus 5000 to BlockFrames minus 4000 instead of an exact count, because the measured play position moves between calls. I also assert PlayCount is 1 after the first Sync, so playback starting is not confused with the skip.

The second is startup on a busy port. I hold the port with a plain TcpListener. AudioStreamServer.StartListeningForConnections with a retry count of 5 should then return false and leave IsOK false. GenericTCPServer is asked to start while the port is still held, which probably fails quietly. Once the holder stops, the audio server should start and report IsOK. After server.Close, a second start of the TCP server must really listen. I check that by connecting a TcpClient and waiting for OnConnectionRequest to fire. That proves an earlier failed start does not leave the TCP server stuck, and that Close frees the port.

For edge cases, I take the port from FreePort and wait with WaitFor. I believe both helpers already exist in this test class, but that still needs a look. The finally block stops and closes everything even when an assertion fails. Stopping the holder twice should be harmless, so it stays there.